The change-MFA-device dialog and several other Hub content dialogs show no Close button, and some also lack their primary action button. Users cannot dismiss the dialog or trigger the action with the standard controls. These dialogs should show localized built-in buttons that run the intended commands.

ChangeMfaDeviceContentDialog calls InitializeComponent, autowires ChangeMfaDeviceContentDialogViewModel and then sets data. It never gives CloseButtonText a value. A WinUI ContentDialog shows its built-in close button only when that caption is non-empty. The CloseCommand binding the view model offers is probably already in place, but nothing can invoke it. The fix is to give the caption a value. I take the localized "Close/Content" string from the IResourceLoader registered in ViewModelResolver.ServiceProvider, which needs the DependencyInjection and Resources usings. I set it right after InitializeComponent, before the view model is wired. Setting the text in XAML was the other option, but the strings come from IResourceLoader, so I stay consistent with that.

The same gap exists in the other dialogs. ViewRecoveryKey needs a Close caption. ThinappPackage needs a formatted "add to favorites" primary caption plus Close. LaunchPassword needs UEMLogin plus Cancel. Accounts and DeviceActionConfirmation can use their view model's ResourceLoader after autowiring. GetService may return null if the loader is not registered, so that registration still needs a look. A test should check that each dialog shows a non-empty, localized button caption and that clicking the button runs the bound command.